The manager fails to delete a value under the ShutDownEx registry key when it needs to rewrite that value. The code tries to delete a subkey with the value's name, so the old value stays. Replacing or removing a setting should actually delete the value. A missing value should show the existing "not found" message instead of crashing.

When the stored type is "System.String", the code opens the key under HKLM with write access and calls DeleteSubKey with the value name, passing false so nothing throws. The setting is a value, though, not a subkey. So the call finds no subkey, silently does nothing, and the old string value survives the rewrite that follows. The fix is DeleteValue, which removes the named value. I keep throwOnMissingValue set to false to match the existing intent.

With DeleteValue, a missing value, or a bad name elsewhere in the try block, can surface as ArgumentException. The catch currently handles only NullReferenceException, which covers the key itself being missing. I widen it with an exception filter so both cases show the same MessageBox and return false. A broad catch would hide unrelated failures.

The ShutDownEx project has the same DeleteSubKey mistake in two places, so I fix it there too. Other callers probably need a look for the same pattern. A test should check that after the call the value is gone, or rewritten as expected, and that a missing value returns false without throwing.